In the error-message formatting routine under com.ms.com, the fallback branch that runs when FormatMessage finds no system text holds its result in a local variable with the unclear name text1. Rename it so the fallback path is easier to read. Behavior must not change.

When FormatMessage returns 0, the method takes the format string VJSlibString.getString(10072) and replaces the placeholder VJSlibConsts.getString(2423) with the error code from java.lang.Integer.toHexString(errorcode). It stores this in a local called text1, which tells a reader nothing. The variable holds the message that goes back to the caller, so I will name it message. This is a pure rename inside one block. The resource IDs, the Replace call and the return value stay exactly as they are.

I am only renaming, not restructuring. Folding the lookup and the Replace into a single return expression would also work, but it packs two resource lookups into one line and makes the template step harder to read. The new name is scoped to this if-block, so it is not visible outside it. I should still check that no other local named message sits in an enclosing scope, because C# rejects a clash like that. Nothing else has to change. An existing test for an unknown error code that checks the substituted hex in the output should pass unchanged.